The date-conversion class in the DBMS broker stores its date formatter in a private field spelled "_dateFormater". The misspelling makes the field harder to search for and read, and it clashes with correctly spelled names nearby. As part of a wider cleanup of misspelled identifiers, the field should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is.

The class holds a private JSimpleDateFormat in a field named "_dateFormater". It is assigned in the configuration path from the configured date format, falling back to DEFAULT_DATE_FORMAT. It is used to parse strings into JDate when fromType is JDate, copied into a local "formatter" to format dates, and set to null in the reset method along with _dateSyntax. The misspelling is the only issue, and it matches similar fixes elsewhere in this cleanup, such as "_intialized", "ConvertionError" and "DBI_CONNECTION_SETTNGS".

The field is private, so the rename stays inside this class. It covers the declaration, the assignment, the parse call, the local copy and the reset. No public surface or configuration key is involved, which is why a plain rename is enough and no compatibility alias is needed. I still need to search the file for any other reference, including comments, that would otherwise keep the old spelling. There is no behaviour change, so no new test is needed. Existing tests that convert strings to dates and format dates back should pass unchanged, and a clean compile confirms that no reference was missed.